The localization tests and the online tests each keep their own private copy of the code that builds the options panel and its dropdowns. The copies have already drifted apart: one fills in item text and steps the engine after activation, the other does not. Both test classes should build these scene objects the same way from a single place.

Today LocalizationTests has private Options and Dropdown helpers. Its Dropdown sets only captionText, and its Options activates the GameObject and returns without stepping the engine. OnlineTests has near-identical helpers, but its Dropdown also assigns an itemText on a separate "Item" object, and its Options calls EngineHost.Step() after SetActive(true). Any fix to one copy silently misses the other, so the two test classes exercise slightly different panels.

I'll move both helpers into one internal static class that both test classes import with using static, and delete the private copies. I'll keep the OnlineTests version as the shared one, because it is the more complete setup: itemText set, and the panel started by stepping. This changes behaviour for the localization tests, which now get a stepped panel and dropdowns with item text. I still need to check that their assertions hold when OptionsViewModel's start-up has already run before they touch it. Other helpers such as Row and Set stay local because only one class uses each.